The COM interop declarations, including the _DFaxServerEvents event interface, mark their attributes with bare numbers like 4096, 2 and 64. A reader can't tell what each number means without looking it up. The attributes should state their meaning by name, and compiled metadata and runtime behaviour must stay exactly as they are.

Right now _DFaxServerEvents carries TypeLibType(4096) and InterfaceType(2). Its doc comment explains dispatch-only binding in terms of "InterfaceType(2)". The numbers are correct, but they hide intent. 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. That second value is the one that matters here, because the server calls each method through IDispatch by DispId. I'll switch to the enum-typed constructors so the attribute reads as what it is. The comment should then name InterfaceIsIDispatch instead of the number. The emitted values stay identical, so DispIds and dispatch binding are untouched. I'm not changing any DispId.

The same cleanup applies to the TypeLibFunc((short)64) uses in the other interface files, which become TypeLibFuncFlags.FHidden. Some of those files cast the number to short and others cast it to the flags type, so each one needs care. No behavioural test is really needed. At most, a reflection check can confirm that the interface type is still InterfaceIsIDispatch and the hidden flags still equal 64.